The capture's own "Capture to MATLAB" action misbehaves on a module that is slow to initialize: the capture can start before the connection it triggers has finished. The capture tests also never check that disconnecting really releases the analyzer and that it can be reconnected, or that a manually set reference power is honoured. Make these work and keep them covered by tests.

On the playback side, CheckConnection used to set the Connected flag and then return Model.IsConnected. That appears to start a connection without waiting for it, which is why the old playback test had to click twice and spin until IsConnected. I am making CheckConnection test Model.IsConnected and call ModelConnect directly. I expect the capture path has the same flaw, though that still needs a look. To pin it down, I wrap the CaptureToMatlab click in Host.Simulating with "init=1000", so the simulated module takes a second to initialize. A single click must then connect fully before capturing, and the captured array must have the full CaptureLength. A short sleep or a retry in the test would hide the bug, so I avoid both.

While I am here I also extend the connect test. After Connect, it calls Disconnect and checks that both capture.IsConnected and driver.IsConnected() read false, then checks that Connect succeeds again. That catches a capture that only clears its own flag and leaves the analyzer session open. The mirror-spectrum test then sets capture.RefPower to -30 and runs another IQ capture. Against the -10 dBm test signal, that capture should throw an exception whose message contains "Overload". This shows the manual reference power reaches the hardware instead of being ignored in favour of autoranging.